In the startup manager's search results, an entry that lives under HKEY_USERS\.DEFAULT has no group: it shows up among the results but sits outside every section. The main startup list already places such entries beside the current-user ones. Search results should do the same, so a found HKU entry appears with HKCU and can be unticked there like any other row.

The grouping code for ListView5 checks the location column in order. "local" goes to group 0, "current" to group 1, and "menu" to group 3. Anything else is left ungrouped. HKU .DEFAULT rows store a location containing "HKEY_USER\", which matches none of these, so they get no group. The rule test pins that down today by expecting FindHu to have group -1 and counting 7 matches. I'll extend the "current" test to also accept "hkey_user\", so these rows land in group 1 as they do in startList. I'm not adding a separate group, because the main list already treats them as HKCU-like.

This rule test no longer holds. I'll drop the FindHu setup and its -1 assertion, and the expected count falls to 6. The job tests take over the HKU case. They put FindHu under .DEFAULT's Run key and expect 3 results with FindHu in group 1. Unticking it there should remove the registry value. The unticking path through ListView5 probably needs a check that it handles HKU rows correctly.